Several names in the exam-ending and scoring code no longer say what they mean, which makes the flow hard to follow. The view-score-report button's Paint handler still carries an old "print score" name. A local holding the score summary dialog is named as if it were a score list. The property for the fill-blank DAT file name has odd "SKill" capitalisation. Elsewhere, a flag set on failure is called "all success", and a couple of locals are misspelled. Clean the names up so they read correctly, without changing behaviour.

In this form, the btnViewScoreReport button is wired to a Paint handler called btnPrintScore_Paint. The handler is empty, and its name points to a button that does not exist under that name. When the ShowScoreSummary exam setting is "YES", the code creates a frmScoreSummary but stores it in objfrmScoreList. The fill-blank upload reads modSystem.examData.DATFileNameSKill. None of this is wrong at runtime. It is naming drift that misleads anyone reading the form. The worst case sits in another file: bAllSuccess becomes true on failure, and frmEnd receives it that way, so a comment was needed to explain it.

I only rename. I could delete the empty Paint handler and its wiring instead. But keeping the change to renames means behaviour clearly stays the same, and removal can be decided separately. The handler name and its PaintEventHandler wiring in the designer section must change together, or the form will not compile. The same goes for the property: it is read from several files (upload, download, the GetAPDATData call, the file-list build), so its declaration on the exam data class and every use have to move at once. I still need to check whether anything refers to it by string, through reflection or serialization. Renaming bAllSuccess to bHaveError also lets me shorten the comment beside it.

A test should pin down that the build succeeds. It should also check three things stay the same: the summary dialog still opens only when ShowScoreSummary is "YES", the fill-blank DAT upload still uses the same file name value, and frmEnd still gets true whenever a step fails.